The modal dialogs and file pickers in the native WinForms app are never disposed after they close. This covers the add/edit attached-office dialog, the sub-office bulk import dialog, and the sample CSV save and CSV open pickers inside it. When a form is closed with ShowDialog it is hidden, not disposed, so its window handle, controls, fonts and GDI objects stay alive until the finalizer gets to them. Over a long session of repeated adds, edits and imports this wastes handles and memory. Each of these dialogs should release its resources as soon as the method or handler that opens it finishes. The same fix is wanted across the other dialog screens.

Today OpenOfficeDialog and OpenUploadOfficesDialog each build a Form through CreateModalForm and keep it in a plain local. Inside the upload dialog, the "Download Sample CSV Template" button handler news up a SaveFileDialog, and btnPickFile's Click handler news up an OpenFileDialog. None of these is wrapped in anything that disposes it. A form shown modally is not disposed when it closes; the caller owns it. The common file dialogs also hold native resources. So every open of these screens leaves a form and its whole control tree, plus any file dialog it opened, waiting for finalization. The labels here create fresh Font instances, and those pile up too.

The smallest fix is a using declaration on each local: using Form dlg, using SaveFileDialog sfd, using OpenFileDialog ofd. That disposes the object at the end of the enclosing scope and leaves the indentation and the rest of the body alone. A using block would do the same but would reindent long methods. A try/finally around ShowDialog would also work, but it is noisier and easy to get wrong if the method has early returns. Disposing the form also disposes its child controls, so the TextBoxes, ComboBoxes and Panels added to dlg need no handling of their own.

Scope is the main edge case. For dlg, disposal happens when OpenOfficeDialog or OpenUploadOfficesDialog returns. I need to confirm that each method shows the form modally before returning and never calls Show() non-modally. If it did, disposing at method exit would tear down a visible window. I also need to check that no lambda keeps dlg to use after the method returns. Click handlers that run while the modal loop is active are fine. For sfd and ofd, the scope is the try block and the lambda body respectively, and they are only used synchronously inside it, including ofd.FileName after ShowDialog. The license guard's early return happens before any form exists, so nothing changes there. Using declarations need C# 8 or later. The other files do not yet use `using var`, so I should confirm that the project's language version allows it.

The same pattern belongs everywhere CreateModalForm or a file dialog is assigned to a local. That covers the category, item and purchase dialogs, the asset history sheet, issue supply, the CSV export SaveFileDialog, the GeM inward dialog and the OTP verification dialog. I will apply it consistently there. Where the code uses var, I will keep var.

A test should open each dialog, close it, and then assert that the form reports IsDisposed. It should also check that the result the dialog produced, such as a saved office or imported rows, was read before the form was disposed. A rough check is to open and close the import dialog many times and confirm the process handle count stays flat. That is probably better done by hand than as an automated test.